A comment in the settings-loading code mentions "106" as the line that raises the exact-value checkbox handler. The number is a stale line reference that no longer points anywhere useful and confuses readers. The comment should describe the ordering dependency without relying on line numbers.

While loading settings into the form, the code sets TowaryPrzesFiltrAtrybutuChB.Checked first and TowaryPrzesFiltrAtrybutuUwzglWartoscChB.Checked right after. The comment explains the reason for that order: the filter checkbox's handler has already enabled the exact-value checkbox by the time the exact-value assignment raises its own handler. The comment names that assignment as "106", which is probably a line number from an earlier layout of the file. It is meaningless now and will drift again with any edit.

I will reword it to refer to "the next line". This stays correct because the exact-value assignment comes directly after the filter assignment. No code changes, so behaviour stays the same and nothing needs testing. This fits the other cleanup going on, such as renaming unclear locals like `a` to `ex`.